In the two partition-creation paths, the saved notification-suspension flag sits in a local called `c`, which tells a reader nothing. I want it renamed so the save-and-restore of `_suspendCallback` is obvious at a glance. This is a readability cleanup only, with no change in behaviour.

Both the partition-creation paths follow the same pattern. They copy `_suspendCallback` into a local, force it to true while `NewPartition` runs (and `RenamePartition` too, in the first overload), then write the copy back. After that, `NumPartitionsChanged` fires through `_callbacks.CallAll` only if the restored flag is false, so an outer suspension keeps nested calls quiet. The copy is held in a local named `c`, and a reader has to trace it to see that it means "was already suspended". I'm renaming it `wasSuspended` in both places so the intent reads directly and the two overloads stay alike.

I'm not pulling the pattern into a helper or a disposable scope. That would change the structure for what is only a naming problem, and it would be easy to get wrong around the `RenamePartition` call. Behaviour is untouched. The existing tests on notification counts and nested suspension should still pass as they are, so no new test is needed.